The VDrive request manager tests include one that checks the exact refusal code for each bad Manage or UnManage call: a share that already exists, a missing path, a parent already managed, a folder with managed children, and unmanaging something not managed. We no longer want the suite to pin those specific codes. It should keep covering the share and unshare round trip, so that changes to how refusals are reported do not break unrelated test runs.

The test class has a private helper, Refusal, that runs an action, asserts it throws IndexingServiceException, and casts the exception's Code to IndexingServiceError. One test, ManageAndUnManageRefuseAsTheServiceDoes, creates an "inner" folder under m_folder and manages it. It then uses Refusal to check four refusal codes: managing inner again, a missing path, a "deeper" child, and m_folder as parent. It unmanages inner in a finally block and checks NotManagedShare for a second UnManage. That test ties the suite to each code and to how the manager maps service failures to exceptions, which is what we want to stop pinning.

I am dropping the whole test, not loosening it to a bare Assert.Throws. A looser check would still depend on the manager refusing in these states, and that is the coupling we want gone. With the test removed, Refusal has no callers, so it goes too. The Connect.Exceptions using probably only served IndexingServiceError and IndexingServiceException here. I need to confirm nothing else in the file uses that namespace before I remove it, or the build breaks.

ManagedFolderIsSharedAndUnmanagedByItsNetworkPath stays as it is. It still pins that a managed folder appears in GetSharedFolders and is gone after UnManage by its network path. The constructor and the teardown that calls VDriveRequestManager.Stop are unchanged. Nothing else creates the "inner" folders now, and any leftovers under m_folder go away with however the fixture cleans m_folder, which is worth a quick look.